The test that checks the leaderboard unlocks after the team reaches level 2 starts its campaign battle by tapping Adventure and then calling StartGame on the level directly. That is not how a player starts a level. The battle should instead be entered the way a player enters it, through the adventure map, so the test exercises the real flow and stays consistent with the other battle tests.

Right now the test taps "Adventure" and waits until CurrentMenuType is MenuType.Adventure. It then calls Client.Campaign[101].StartGame(), which skips the chapter list, the level info dialog and the fight-prepare board. BattleTests now has an internal PlayLevel(game, mapID) helper that does the player's full route. It waits for the menu scene and the loading bar to clear, then picks the chapter, the level, Start and Save, and confirms the notice when the team is under three. It returns once the battle has started with enemies present. I'll use that helper here instead of copying the taps.

The helper's first wait matters for this test. A battle loaded before the menu scene arrives would be ended by it. Chapter kind and chosen level are now reset at session start, not inside OpenFightPrepare. So PlayLevel should land on level 101 of the normal chapters, and the new-function-tip wait and level assertions can stay as they are.